The practice dashboard no longer compiles against the current shared model. Deadline alert kinds, the Pro feature identifiers, the case query and the activity report request have all changed shape, and the desktop sections were never updated to match. The dashboard should build again and behave as before. Unlicensed users should still see only the upsell. The quota-warning tile should count exactly the quota alerts, and deadline figures should come from active (non-archived) cases. Until this is fixed, the app cannot ship.

The view model reads a Pro feature flag in ActivateAsync and ShowUpsell. It pulls all cases for DeadlineRow.EvaluateAsync and counts three quota alert kinds into QuotaWarnings. It builds one ActivityReportRequest per case with three arguments. All four touch points no longer match the shared model. DeadlineKind now has QuotaHigh, QuotaExceeded and QuotaForecast in place of the old quota kinds. DeadlineRow itself treats those three as the quota group. The feature identifier for this screen is PracticeDashboard. GetCasesAsync takes an includeArchived parameter. ActivityReportRequest has a fourth positional parameter.

I'm mapping each reference to its new counterpart rather than reworking the dashboard. For the quota count, I keep the existing comment's rule that only the three quota kinds are counted. I match the set to the one DeadlineRow uses for its hours detail, so the tile and the rows agree on what a quota alert is. I pass includeArchived: false explicitly, as the birthday and scheduling code now does. Archived cases probably shouldn't raise deadline or quota warnings on a live dashboard. The fourth ActivityReportRequest argument is unclear to me. I pass null, as TimeTrackingViewModel does, which presumably means "no extra restriction". I still need to check what it filters before I'm sure invoice drafts are unchanged. The catch for InvalidOperationException around draft building stays as it is.

Other desktop files (time tracking, scheduling, birthdays, appointment editor) need the same kind of update, and some are being adjusted alongside. A test should pin three things. QuotaWarnings counts only QuotaHigh, QuotaExceeded and QuotaForecast, not approval or review alerts. Archived cases contribute no alerts. An unlicensed activation leaves the constructor defaults in place.